The dependency viewer's Children panel gives no clear sign of which database an object lives in when it sits in a registered external database. For a table used by a view in another database, the child should show its fully qualified name, including the database, so cross-database links are easy to read.

The project can list external databases in m_project.ExternalDatabases, and CleanEngine.Analyze then reads references into them. What I want pinned down is how the viewer labels those references. When I open ExtTable, find its row in the gexObjects grid by the Name column, and expand the Children node in tvDeps, the first child should read "Reports.dbo.vExt" and not a bare or schema-only name. I still need to check the fixture: that it really defines a view vExt in the Reports database that depends on ExtTable, and that the viewer fills tvDeps from the selected grid row.

I'm adding this as a UI test next to the other viewer tests, using the existing Viewer and Get helpers rather than testing the name formatter on its own. The point is that the qualified name has to reach what the user sees, which a formatter test alone would not show. Analyze must return true for the test to go further. I keep to one external database and check only the first child, so the test fixes the label format but depends on vExt being the first child listed.